The test ClientCreatesProjectAddsMethodBuildsAndCloses creates a new Class Library solution on disk and never removes it. Each run leaves a stale solution directory behind, which clutters the machine and may interfere with later runs. The test should clean up the solution folder it created, even when it fails.

Right now the test starts SDA, gets the first IDE, and builds a ProjectInfo from NewProjectInfo("Class Library") inside the try block. It then asks the IDE to create the project, add a method and build. The finally block only kills the SDA process if it hasn't exited. Nothing deletes the directory at info.SolutionPath, so every run leaves a solution folder behind. To clean it up in finally, info has to be in scope there, so I'll create it before the try, right after StartSDA. NewProjectInfo probably only builds a description and creates nothing on disk, so calling it earlier should be harmless, but that needs a quick check.

In finally, after killing SDA (so no process still holds files open), I'll guard with Directory.Exists, because the test may fail before NewProject creates anything, and then Directory.Delete recursively. I considered making the cleanup a separate teardown step, but the path belongs to this one test, so keeping it local is simpler. A process that has just been killed may still hold file handles for a moment, which could make the delete throw. I'll leave that alone unless it actually happens. After the change, running the test should leave no solution directory behind.